Fetching the company data from GUS into the receipt header breaks when the full name is long, especially with wide print on. A name that needs more than three header lines throws an error, and one that spills far enough pushes the postcode/city and street down so that the street lands in the NIP line and is lost. The name should take at most three lines, and anything left over should stay in the third. That way postcode/city, street and NIP always keep their own lines.

When GUS data comes back, the header filler takes `dg.nazwaPelna`. It keeps splitting the name at the last space that fits the current line's `MaxLength` and moves `index` on each time. It then writes the rest of the name, postcode/city and street into `index`, `index+1` and `index+2`. The NIP goes into the last slot. Nothing limits how far the loop can move `index`. A long name with wide print (21 characters per line) can push the street into the NIP slot, where it is then overwritten, or push the writes past the end of `linieNaglowka` so they throw.

The fix is to limit the loop itself. It should split only while `index < linieNaglowka.Length - 4`. With the six header lines the form has, that leaves the name at most three lines. The rest, however long, goes into the third line whole, and the three writes after the loop end at slot 4 at the latest, so the last slot stays free for the NIP. I prefer this to checking bounds after the loop. Moving the address later would still drop either part of the name or the address. Capping the name keeps all of the address fields and the tax number and gives up only the look of an over-long third line. I will also reword the comment after the loop. Separately, the comment in the older-file import path is slightly wrong: at `xx == 4` it is the fourth unnumbered line, the last in an older register's header file, that is moved to the NIP slot. I will correct that wording.

A test should set all six lines to wide print, return a very long name from the GUS stub, and check that lines 4–6 hold exactly the postcode and city, the street with its number, and the NIP.